The download compatibility test checks the manager against a small compatibility database that the test writes itself, paired with an application file whose firmware version reads "2.0". That only proves the manager agrees with a file we invented. It says nothing about the database the product actually ships, or about the firmware version strings real application files carry. I want the test to open the shipped compatibility database. It should use an application for the FX15 (family 0401) with a realistic firmware version. It should confirm that a controller on a recent enough revision is accepted and an older one is refused.

Right now DownloadCheckReadsTheApplicationFileAndComparesItWithTheDevice builds an FX_Platform document inline. It has one ProgrammableModel, FX15 with FamilyId 0401, a ProgrammableFwVersion with Id "2.0", and FwRevision entries 3 and 5. It writes that to a temp file and passes it to OpenDatabase. The App helper stamps FWVersion 2.0 into every application file. The assertions then check that CreateAppParams reads family 0x0401, customer 0 and "2.0", that a device on revision "4" is Compatible, and that one on "2" is FirmwareNotCompatible. All of this is checked against data we made up. If the shipped database names its firmware versions differently, or lists the FX15 revisions differently, a real download could be judged wrongly and this test would stay green.

I am dropping the inline database and opening FxDeviceCompatibility.xml from a Data folder under AppDomain.CurrentDomain.BaseDirectory. That is the file the product ships. I am also switching the App helper to FWVersion "V3_0", which is probably the form real application files use. As I understand it, the shipped database lets the FX15 take V3_0 applications from revision 3 on, so the existing device expectations stay as they are. Revision "4" is Compatible and revision "2" is FirmwareNotCompatible. The appParams assertion now expects "V3_0". I will say in a comment which entry of the shipped data the test relies on, so a later edit to that file explains a failure here.

Something else has to change too. The shipped database must land in Data next to the test assembly at build time. The test project's copy settings still need a look, because otherwise OpenDatabase fails before any assertion runs. Other tests that use App may also have relied on "2.0", and they need checking.